A tile that reaches its final cell during an earlier fall pass is not checked for lines. After a swipe, a 4 can land beside two other 4s and the row of three stays on the board instead of clearing. Every tile that settles should be checked for lines, so that no match is left uncleared.

When a block finishes arranging, the code unmarks its slot in Data and adds the block to ArrangeBlockList, which is then checked for lines. The comment there says that when the last tile of a pass lands, SpawnBlock refills the spawn row above the board, and any cell still at 0 starts another fall pass. So a column can settle over several passes. The block reference held at that point is probably not always the tile that actually sits in the table at block.Slot when the check runs. If so, line detection looks at the wrong object and misses the tile that landed earlier. I think the safest fix is to add whatever _table.GetBlock returns for that column and row, so the check always uses what the board really holds. I will not try to track block identity across passes, because that would mean touching the spawn and fall logic.

One thing I still need to look at is whether _table.GetBlock can return null at that moment. I expect it cannot, since the slot was just filled, but I will confirm it. I will add a test that pins down the reported case. It sets up a board where the 4 from (1, 4) lands on (1, 1), next to the 4s at (2, 1) and (3, 1). It then swipes at (2, 3) by (-1, 0) and waits 6 ticks with EngineHost.Wait. Finally it asserts that those three cells are no longer all 4.